When a spin effect on the X, Y or Z axis plays out over time, the object snaps to zero on the spun axis and rotates from there. It should start from whatever angle it already had and make one full turn relative to that.

In the timed branch of spinX, spinY and spinZ, the rotation passed to ChangeRot keeps originalAngle for the two other axes. The spun axis, though, gets only the elapsed fraction, (time - remainingTime) * 360f / time. An object that starts at, say, 90 degrees on Y jumps to 0 on the first update and ends its turn at 0 rather than 90. The fix is to add originalAngle on the spun axis as well, so the turn is relative to the starting pose.

I'm leaving the other branch of each case alone. I should still check separately whether it has the same offset problem. A test should spin an object with a nonzero starting angle and check two things: the angle right after starting equals that start angle, and after the full time it is back to the start angle modulo 360. The other two axes must stay untouched throughout.